The contract-extension API methods check the contract's status against the bare number 25. Nobody can tell what that number means, and the check can drift from the rest of the code. The check should compare against the named "transferred to client" state. Behaviour stays the same.

Both ContractExtend entry points in the integration API reject a contract unless ContractCustomState equals 25. The exception message then reports the actual state. The literal hides the intent: only a contract that has been handed over to the client can be extended. Elsewhere the codebase already compares states through XPContractStates, for example TransferToClient and Closed in the workload planning, and base types through XPContractBaseTypes. I want these two checks to read the same way.

ContractCustomState is compared as a long here, so I cast XPContractStates.TransferToClient to long rather than change the property. This only preserves behaviour if TransferToClient is really 25. I need to confirm that in the enum before relying on it, because a mismatch would silently change which contracts can be extended. The error text stays as it is. A test should confirm that a contract in that state passes the check and that any other state still throws the same message.